The two EPR request builders, Send_EPRRequest and EPRRequestConfig, take their PDO selector as a parameter named just "i". In methods that index PdoList several times, use the value as the object position, and gate on it being greater than zero, a bare "i" reads like a loop counter and hides what it is. The doc comment and inline comments also refer to "i". I want the parameter given a descriptive name that says it is the index of the selected PDO, with the comments updated to match. Behaviour must not change, and callers passing arguments by position must keep working.

Send_EPRRequest and EPRRequestConfig each take an EPR source capabilities message and an int named i. They use i to read the PowerSupplyType, PeakCurrent and MaximumCurrent elements from EPRSrcCap.PdoList[i]. They cast it straight to uint for ObjPos. They send nothing unless i > 0, and only then append PdoList[i].PdoRawData after the request object. Send_EPRRequest passes the result to c2EprObjTester.SendEPRRequestMessage. EPRRequestConfig builds an EPR_Request packet header sized by the data object count. The existing comments already say the value is both the list index and the object position, and that this differs from the Port A and Port B requests, which add 1.

The problem is readability, not behaviour. The name i does not say it picks a PDO, and it sits next to an unusual rule: list index and object position are the same value, and index 0 sends nothing. A reader has to look twice to see that i is an input, not a counter. The XML doc param tag and the inline comments name i directly, so they also read poorly.

I will rename the parameter to pdoIndex in both methods and replace every use: the four GetPDOElement reads, the ObjPos cast, the > 0 guard and the PdoRawData append. I will update the param doc tag and the comments that mention i. Renaming both methods together keeps the pair consistent, since EPRRequestConfig is described as building the same request as Send_EPRRequest. I considered renaming the local ObjPos as well, or adding a +1 to match the other ports. Either would go past a rename: the second changes what goes on the wire, and the comments describe the current equal-value behaviour on purpose. Whether that behaviour is right is a separate question, so I am leaving the logic as it is.

The main risk is callers that pass the argument by name, for example i: something. Positional callers are unaffected, but a named i would stop compiling. I need to search the solution for named uses of i on both methods and update any I find. The optional isSWConfig and IsPPS parameters keep their names, so named uses of those still work. Nothing else in the file should refer to these parameters, because they are local to each method.

For edge cases, the guard stays a strict greater-than, so index 0 still sends nothing. Out-of-range indexes still throw from PdoList exactly as before, since the index is used before the guard. The fixed-supply branch still decides whether a request data object is added before the PDO copy, so the data object count in the EPRRequestConfig header is unchanged.

A rename needs no new logic test, but I still want existing behaviour covered. For a given capabilities list and index, both methods should produce the same request objects, the same object position and the same header count as before. Index 0 should still produce no send. Building the whole solution will catch any remaining named-argument caller.